The Skrill status-notification handler refuses bad notifications with short problem codes: unknown route, unreadable body, bad signature, wrong merchant, unknown order, amount or currency mismatch. Each code is typed as a string literal right where it is returned. Anything that wants to react to a refusal, such as the example host, tests or the panel side, has to copy that text by hand, and a typo or rename goes unnoticed. I want these refusal codes defined once, in a named place other code can refer to. The code text sent back must stay exactly the same.

Today the handler returns its refusals in two ways. The route check and the two 403 cases call PluginReply.Problem with an explicit status and a literal code. The malformed-body, unknown-order and amount-mismatch cases go through the local Problem helper, also with a literal. There are six codes: SKRILL_ROUTE_UNKNOWN, SKRILL_NOTIFICATION_MALFORMED, SKRILL_SIGNATURE_INVALID, SKRILL_MERCHANT_MISMATCH, SKRILL_ORDER_UNKNOWN and SKRILL_AMOUNT_MISMATCH. They are part of what the plugin replies, so anything matching on them depends on text that lives only inside this method.

I'll add a small static class, SkrillNotificationCodes, with one const string per code: RouteUnknown, Malformed, SignatureInvalid, MerchantMismatch, OrderUnknown and AmountMismatch. Each keeps the exact existing value. Every return site then uses the constant. The status codes, the choice between PluginReply.Problem and the Problem helper, the log messages and the order of checks all stay as they are. Only where the string comes from changes. I considered an enum, but the reply takes a string code. An enum would need a mapping layer and risks changing the text, while a const string keeps the value fixed at compile time and readable in the reply. I still need to check whether other parts of the plugin, or the example host that drives the plugin, use these same literals and should switch to the constants too.

Tests should cover each refusal path: a wrong route or method, an unreadable body, a failed signature, another merchant's pay_to_email, an unknown transaction_id, and a differing amount or currency. Each test should check the reply's status and code through the constants. Separately, one test should check the constants' literal values, so that a later rename of the text is a deliberate, visible break and not a silent change to what callers receive.